The request-handling code is hard to read because of its names. In the handler, `requestParams` holds only the query string, yet the same name is used in `GetRequestData` for a collection whose keys are the posted `PF-`/`UP-` fields. The list of column names is called `temp`. Readers can easily mistake where the values come from or what the list holds. I want names that say plainly which collection each variable is and what it collects. Behaviour must stay exactly the same.

Right now the handler takes `request.QueryString` into a variable called `requestParams` and reads from it, for example `PartsTable.Name.CollectionKey` in the `PartDelete` permission check. In `GetRequestData`, a parameter with the same name is scanned for keys starting with "PF-" or "UP-". The three-character prefix is stripped, and any remainder matching `^\w+$` goes into a list named `temp`. If that list is not empty, it is joined with commas after "SELECT ". The shared name suggests the method reads the same query-string collection. The prefixed keys, though, look like form fields, so callers probably pass the posted form. I still need to check the call sites to be sure.

I'm renaming rather than restructuring. In the handler the variable becomes `query`, since it is exactly the query string. In `GetRequestData` the parameter becomes `form`, which describes what it is expected to receive, and `temp` becomes `columns`. I thought about switching to something like `request.Params` so there is one combined collection. That would change which values are visible and could change behaviour, and it is outside this task.

Every use of the old names has to be updated together. That means every reference to `requestParams` in the handler, not only the `PartDelete` check, and every reference inside `GetRequestData`. The method is called with positional arguments, so probably no caller needs to change, but I'll confirm that. No logic changes. A test should show that the same inputs still produce the same SELECT prefix, that keys failing the `\w+` match are still skipped, and that the query-string name lookup used in the permission check works as before.